The same pair of string operations is written out by hand in several places: freeing a run of native string handles, and giving a byte-copied struct its own copies of its strings. The header code, the 273-string header copy and free, and the data-object free and clone for text and list items each have their own loop or field-by-field code. I want one shared routine for this in the module, so each owner copies or frees its strings the same way. That way a mistake in the byte-copy handling gets fixed once.

Today the header file has a private overload, HeaderStrings(ATL.NativeHandle*, int, bool), that walks n handles. For each one it either calls FreeString, or reads the string with GetString, sets the handle to default and calls SetString. The code that copies and frees the 273-string header repeats that loop inline with JwcStrings. The data code repeats it field by field: KIND_MOJI frees m_strFontName and m_string separately, and on clone it reads both, clears both and sets both. KIND_LIST does the same for m_strName. These copies can drift apart. The byte-copy half matters most, because the string has to be read through the still-shared handle before that handle is cleared.

I'll move the loop into the shared partial file next to FreeString, under the general name Strings. Then I'll point every caller at it: the five header ranges, all three 273 loops, and the moji and list cases. I don't want a separate helper per struct, because the header loop already handles any count. For CDataMoji I'll pass &m_strFontName with a count of 2. That only works if m_string comes right after m_strFontName in the struct layout, so I need to check the CDataMoji definition first. In the list clone, the name is now read after m_DataList is cleared instead of before. The two are separate fields, so the order shouldn't change the result.

A test should clone a moji item and a list item, then free the original. The clone should still return the same font name, text and list name. The header copy and free should behave the same way for all 273 strings.